The calculator form has two panels named ProgrammerCalcPanel1 and ProgrammerCalcPanel2. The numbers say nothing about what each panel holds. The first is the column of programmer keys (shifts, rotates, And/Or/Xor/Not, brackets, modulo). The second holds the sixteen binary display labels. Anyone reading the layout and animation code has to keep working out which is which. I want the two panels renamed after what they contain, with no change in behaviour. The UI tests find controls by name, so they need to follow the rename.

The form code refers to these two panels all the time. ProgrammerCalcPanel1 is the keypad column that slides in from the left beside StandardCalcPanel. ProgrammerCalcPanel2 is the strip of BinaryDisplay labels that sits at Top 50 and pushes the keypads and Display down when programmer mode is on. Take the animation loop in the show routine as an example. It moves ProgrammerCalcPanel1 down while checking StandardCalcPanel.Top against ProgrammerCalcPanel2.Top plus ProgrammerCalcPanel2.Height. To follow that, the reader has to hold a mapping from numbers to roles in their head. The same is true in HideProgrammerCalcPanel, PlaceProgrammerPanelBeside and PlaceKeypadsBelowBinaryDisplay. The catch block that resets every child of the second panel to "0000" only makes sense once you know those children are the binary labels.

I will rename ProgrammerCalcPanel1 to ProgrammerCalcPanel, which matches StandardCalcPanel and ScientificCalcPanel. I will rename ProgrammerCalcPanel2 to BinaryDisplayPanel, which matches its BinaryDisplay1 to BinaryDisplay16 children and the method name PlaceKeypadsBelowBinaryDisplay. I could keep a numbered scheme and just comment it, but comments drift. The names are read in every layout method, so they should carry the meaning themselves.

This is a pure rename, so every reference has to change together. In the form code that covers the constructor setup, where the binary panel gets Top 50 and SendToBack. It also covers the binary-string catch block, the menu show/hide code that enables and disables the keypad panel, the show and hide animation loops, and the three placement helpers. In the designer file it covers the field declarations, the construction, SuspendLayout and the layout-resume calls, the property blocks, the Controls.Add calls and the comment headers.

The designer also sets each panel's Name string. The ProgrammerCalcPanel1 block sets it to "ProgrammerCalcPanel1", and the binary panel's block probably does the same with its old name. Both strings have to change as well. The tests look controls up by that string through window.Find, so a missed Name would break them even though the code compiles. Any .resx entries keyed by the old names still need a look.

Nothing about behaviour should change. The numbers stay put: 50 for the top offset, 287 for the base MenuPanel height, and the width checks against ProgrammerCalcPanel.Width. The loop conditions are only renamed, so the slide still stops when StandardCalcPanel.Left passes the keypad width on the way in, and when ProgrammerCalcPanel.Left reaches minus its width on the way out. HideProgrammerCalcPanel still hides both panels at the end. StartProgrammerLayout still shows both after moving the keypad off to the left. I am careful not to swap the two panels by mistake. The Width-based expressions belong to the keypad panel, and the Height-based offsets belong to the binary strip.

The UI tests that switch to programmer mode need to use the new keypad panel name. They check that ProgrammerCalcPanel is visible, that the form width equals 316 plus its width, that it is hidden again after switching to scientific, and that it is still visible after Reopen restores programmer mode. Those assertions should pass unchanged apart from the name, which confirms the rename kept behaviour. It may also be worth checking BinaryDisplayPanel visibility in the same paths, because a missed Name string on that panel would otherwise go unnoticed.